The guild research and skill detail dialog, GuildDetailDlgDisabled, carries casts that do nothing: `(int)` wrapped around the node's level and the stored level, and `(byte)` around a literal 1 passed to a packet builder. The same kind of noise appears in GuildDetailMaster, the chat request helpers and several other packet-building call sites. The casts make the code harder to read and suggest a type mismatch where there is none. They should go, and every lookup, buff calculation and network request must behave exactly as it does today.

In GuildDetailDlgDisabled, the dialog looks up `researchInfo` by the node's level in both the research branch and the skill branch. It checks `ContainsKey((int)pNode.STOCK._level)` and then indexes with the same cast expression. For the next-level entry, the check already uses `pNode.STOCK._level + 1` with no cast, while the indexer right beside it casts. The buff display calls `MakeBuffUnit((int)_isLevel)`. The skill-state request passes `(byte)1` to `CreateGS_GUILD_SKILL_STATE_SET_REQ`. None of these casts changes the value. The uncast `ContainsKey(... + 1)` on the same line shows the key type already accepts the level expression as it is. That inconsistency is what makes the casts read as misleading rather than protective.

The problem is only readability. A cast on a value that already has the target type, or that widens to it implicitly, tells a reader there is a conversion to think about. Here there isn't one, and the mixed styles on one line make it worse. I'll strip the casts so each lookup reads the same way, and I'll apply the same cleanup where it recurs. That includes the level casts in GuildDetailMaster, `(int)loadChatCnt` in the chat get requests, `(byte)1` in TutorialGuide, `(short)0` literals in the isle move request, `(sbyte)1` in the guild update request, and `(object)` casts on builder results that are returned as `object` anyway.

I considered one alternative: make the casts consistent by adding one to the uncast `ContainsKey(_level + 1)`. That goes the wrong direction. It adds a second redundant conversion instead of removing the first. Dropping the casts is the smaller and clearer state. I'm also leaving alone casts that are real conversions, such as `(float)` on the printed buff value and `(short)` on the guild language ID in GuildFlagDlg. Removing those could fail to compile or change meaning.

There are edge cases. For the integer literals, C# converts a constant expression implicitly to byte, sbyte or short when the value is in range, and 0 and 1 always are. So the emitted argument is identical. For the level fields, removing `(int)` is neutral if the field is int or any type that widens implicitly to int. If it were something like long, the build would fail loudly rather than misbehave. The one real risk is overload resolution. If any `Create...` method has overloads differing in that parameter's type, dropping a cast could pick a different overload. I still need to check the generated FlatBuffers builders for that, probably finding a single signature each.

The behaviour I must keep stays the same. At the top level there is still no next entry, so `nextElem` stays null and the next-effect value stays 0. Percentage buffs are still scaled by 0.01. The skill-state request still carries `_isKind` and a state of 1. The chat delegates still read the container fields when they run.

For verification, the main check is that the project compiles without new errors and that no overload changes. Beyond that, a test should pin down the bytes of each affected request, such as the skill state set with state 1 and the isle move with zeros. It should confirm they match what was built before. It should also confirm the dialog shows the same current and next buff values for a mid-level node and for a max-level node.